When I switch songs, the lyric panel keeps showing the previous song's lyrics, and the desktop lyric line keeps showing the old song's last line. Both should show the new song's lyrics, or go empty, as soon as the track changes.

Right now the track-change path resets _lyricIndex, _lyricStyled and _lyricOffsetMs. It clears LyricList.ItemsSource only in the branch where no lyric is found, either in Library or in a sidecar .lrc. When the new song does have lyrics, the code reuses _lyric, which is the same list instance for every song. Assigning that same object back to ItemsSource probably changes nothing, so the panel never rebuilds. The desktop lyric window is not touched at all, so it holds the old song's line until the lyric position moves.

I'll set ItemsSource to null up front, before loading, for every track change. The null in the empty branch is then redundant and can go. I'll also call _deskLyric?.SetLine(""), guarded because the desktop window may not exist. A test should switch between two songs that both have lyrics and check that the panel shows the second song's lines and the desktop line starts blank.